The scroll handling in the time-charge window is cluttered with single-use locals, such as a copy of the scroll distance and copies of the mouse world position made just to assign the touch anchor or compute the drag step. They add noise to an already dense state machine and make it harder to follow what each state does. The cleanup should leave behaviour exactly as it is. The same tidy-up is being applied to the coin-charge window's matching scroll code, and both should stay in step.

Today `i_ItemPositionScrool` copies `ScroolDistance` into `movedist` before looping over `m_ButtonLists` to call `AddScrool`. Several branches of the scroll state machine also read `OT.view.mouseWorldPosition` into a local `mpos` only to assign it to `m_TouchSpot` on the next line. The release branch of the drag state takes the y difference into `dif` and then copies it into `m_ScroolStep`. None of these temporaries is read again, so they are pure noise. Folding them into the assignments they feed changes no values: the mouse position is read the same number of times, in the same order, within each branch.

One thing needs care. `ScroolDistance` is now read inside the loop instead of once before it. I need to confirm that `AddScrool` on a button list does not write back into `ScroolDistance`. If it did, later lists would see a different value. Since it is a property on this manager and the loop only calls into the button lists, that is probably fine, but I will check `AddScrool` before relying on it. In the release branch I keep `mpos`, because it is still used for the y difference, and only drop `dif`. The touch-spot resets, in the pushing state and in the two later states that flip back to `ePUSHING`, all become direct assignments.

The coin-charge window's scroll code has the same structure, so I tidy it the same way to keep the two windows alike. A test should pin down behaviour rather than form. A drag released inside the range should set `m_ScroolStep` to the last-frame y delta and enter `eRELEASE`. A new press during a slide should reset `m_TouchSpot` and return to `ePUSHING`. Every button list should be offset by the same distance.